The starter-list form tests repeat the same fragments throughout. The export file path is rebuilt from the temp folder in the constructor, in every assertion and on every save. The toolbar buttons are looked up by their string keys in each test, and the chooser's grid is found by control name and cast inline in several places, including another test class. This makes the tests noisy and brittle: a renamed button key or grid control means editing many lines. Please tidy this so each of these is defined once and shared, with test behaviour unchanged.

Right now the StarterListFormTests constructor points every XMLExport and XMLImport row's ExtFileName at Path.Combine(folder, "export.xml"). ExportedID loads that same combined path. Several tests then check for, delete, or save to that path again. The toolbar buttons are fetched with form.toolStrip.Items["TSBAsDefExportLAN"] and ["TSBAsDefImportLAN"] in almost every test. The chooser grid is found with Controls.Find("dataGridView", true)[0] and cast to DataGridView in PressEnter, twice in the chooser-preselection test, and once in the choice-definition form test. None of this is wrong, but each literal is repeated, so one typo in a single spot could quietly break one test.

The cause is just accumulated copy-paste. The folder is a per-instance random temp directory, so the export path is per-instance too. It can be computed once in the constructor right after Directory.CreateDirectory(folder) and stored in a readonly field, exportFile. It can't be a field initializer referencing folder, since C# doesn't allow instance field initializers to read other instance fields. Assigning it in the constructor keeps the declaration order simple. After that, every use of the combined path becomes exportFile.

For the buttons I'll add private expression-bodied properties, ExportButton and ImportButton. They are evaluated each time rather than cached, so they always reflect the current toolStrip. That is harmless here because the form is created once per test instance. The test that checks the button texts and images then reads from these properties instead of repeating the keys.

The grid lookup becomes a static helper, Grid(Form chooser). It has to be internal static rather than private, because the choice-definition form tests need the same lookup on their S5LANEDIChoiceDefForm, and that class sits in the same test assembly. I considered putting it in a separate shared helper class. That would be cleaner in theory, but a single static method on the existing test class is enough for two callers and avoids a new file. PressEnter collapses to a single reflective OnKeyPress call on Grid(chooser). The chooser test uses Grid(chooser) both for reading the offered rows and for reading CurrentRow.Index.

Some paths stay literal on purpose. The test expecting an "Informace" dialog sets ExtFileName to Path.Combine(folder, "missing", "export.xml"), which is deliberately different from exportFile. The LANEDI.START path is also a different file, so it stays as its own Path.Combine. In both cases I must not fold them into exportFile, or the test would stop exercising the missing-directory case.

No behaviour should change, so there is nothing new for a test to pin down. The existing tests are the check. Tree contents must still match the starter rows. Export must still write the selected starter's ID. The chooser must still offer "EDI objednávky" and "EDI faktury" and preselect index 1 on the second click. Closing the chooser must still leave no export file. A foreign ObjectName must still yield an "Informace" dialog for both buttons. If all of these pass unchanged, including the choice-definition form's initial CurrentRow index of 0, the refactor is faithful.